With no letter chosen and the search cleared, the glossary's unfiltered list does not behave the same as "All". After loading it shares the complete collection, but running the filter with no letter builds a separate copy. That wastes a full copy and makes the view depend on how it was reached. Whatever the path, no letter and no search should give the same shared list as "All".

Today openDBFile builds CompleteList, points FilteredList at it, and runs doAtoZFilter only if SelectedChar or SearchTerm is set. So the "no filter" rule lives in two places. Inside doAtoZFilter, only "All" reuses CompleteList. A null SelectedChar falls into the letter branch, and the Where clause there lets every item through when SelectedChar is null. The result is a new ObservableCollection holding the whole list. So clearing a search with no letter picked leaves a copy in place, while the initial load leaves the shared instance.

I'll treat null like "All" in doAtoZFilter so both reuse CompleteList. That means the letter branch only runs with a real letter, and its null check can go. openDBFile can then simply call doAtoZFilter and let that one method decide, instead of setting FilteredList itself behind its own condition. The guard at the top of doAtoZFilter, probably a null check on CompleteList, must not stop it once the list is loaded. The doc comment on openDBFile needs updating too. A test should check that with SelectedChar null and an empty SearchTerm, FilteredList is the same instance as CompleteList, both after load and after clearing a search. It should also check that a real letter still filters case-sensitively on Term.